The dashboard tests use MQTT topic names like "j2/in", "j7/new" and "j17/out". These read like leftover numbering and say nothing about what each test does, so anyone debugging a failing test, or watching broker traffic, cannot tell which scenario a topic belongs to. Rename the topics in each test so they name the scenario or the field being exercised, for example receive, login, reconnect, publish, subscribe, commands and saved. Every test should check exactly the same behaviour as before, with only the topic names changed.

Most tests in DashboardTests start a Broker on their own port and connect the scene to an input topic. They then send, publish or type topic strings and assert on what comes back. Right now the topics are "j1/in", "j2/in", "j3/in", "j4/out", "j9/out", "j10/out", "j11/new", "j17/in" and so on. The numbers look vaguely like test indices, but they do not match the order of the tests or their ports. For example, the login test uses "j1" on port 18832 and the receive test uses "j2" on port 18831. That makes the names misleading as well as opaque. I want each topic to say what it is for.

I'm keeping this to string renaming inside the test bodies. The ports, the assertions on positions like Scene.x("home"), and the "2 True ..." payload checks all stay as they are. I'll name each test's input topic after the test's purpose: "receive/in", "login/in", "reconnect/in", "publish/in", "subscribe/old" and "commands/in". Where a test switches topics through the normal and command dashboards, I'll use "normal/..." and "command/..." for the two sides. That mirrors the paired field names like out_topic_normal and out_topic_command, so the assertions read naturally: type "normal/out" into the normal field, then expect it to appear in the command field and in PlayerPrefs.

Consistency is what matters within each test. Every occurrence has to change together: the topic passed to Scene.connect, the one given to broker.send or broker.last, the one typed by Player.run_command, and the one expected from Scene.text and PlayerPrefs.GetString. A single missed spot would turn a passing test into a timeout in frames_until or a failed equality. In the reconnect test the topic appears both in the first connect and in the later send on the new broker, which is a retained message, so both must become "reconnect/in".

There are a few edge cases. Player.run_command probably splits on spaces, so none of the new topics may contain spaces. The values typed into publish fields such as "saved command" and "command " + n are payloads, not topics, so spaces there are fine. In change_in_topic_from_either_dashboard, the second rename must differ from the first, because the test relies on a new subscription receiving "b" and appending it to "a". "normal/in" and "command/in" keep them distinct. Topics may also persist across tests through PlayerPrefs. saved_topics_and_commands_come_back rebuilds the scene and reads the saved values back, so its names must not collide with values another test might leave behind. "saved/in" and "saved/out" stay unique. The thirteen-commands test types commands/out into out_topic_command and reads broker.last on the same string, so those two have to match.

Nothing outside this file should depend on these strings. Still, I'd grep the project for "j1/", "j17" and similar to make sure no fixture or config hard-codes them. The wildcard characters + and # must be avoided, and every chosen name is plain segments with a slash.

The tests themselves pin down the behaviour. The receive test concatenates messages into "12.5;ok". The credential test checks that users under three characters are ignored. The reconnect test checks resubscription, and the out and in topic tests check mirroring between dashboards and PlayerPrefs. The thirteen-commands test checks per-field publishing, and the last test checks persistence across rebuilds. After renaming, all of them should still pass unchanged, which shows that the rename changed no behaviour.